The applicant document pages spell the storage root in two ways. Folders are created under "D:/APPRENTICESHIP2023D/" with forward slashes. The file listings, the photo and signature lookups, and the download folder check use a backslash form of the same root. The result is that mixed-separator paths get stored in grid rows and then compared during download. I want every place that builds a path under this root to use one form, the forward-slash one. That way the paths we list, store and check always agree, and a future search or edit of the root finds every use.

Right now this page builds the same root in two ways. Every guard that creates the applicant folder calls Directory.CreateDirectory with "D:/APPRENTICESHIP2023D/" plus the trimmed Session["Eno"]. The Directory.GetFiles call right after it, the applicantFolder string in DownloadFile, and the filepath strings in GetPhoto and GetSig all start with the verbatim @"D:\APPRENTICESHIP2023D\" instead. A forward slash is then appended after the enrolment number. So the paths produced here come out as mixtures like D:\APPRENTICESHIP2023D\123/123PHOTO.jpg.

Windows file APIs accept either separator, so the file lookups themselves work. The problem is the strings that leave these calls. GetFiles returns paths built on the directory string it was given. Those paths are probably what ends up as the CommandArgument on each LinkButton, and DownloadFile later hands that value to IsInsideFolder along with applicantFolder. When a listed path carries one spelling of the root and the folder check carries another, the two only agree if IsInsideFolder normalises both sides. I still need a look at IsInsideFolder to see how much it relies on that. The safer arrangement is for the listing, the stored argument and the check to come from one spelling. The other handler for this form already resolves both sides with Path.GetFullPath before its StartsWith test. That is a good model, but here I only want the root text to match.

I see two ways to get there. One is to switch everything to backslashes. The other is to pull the root into a single shared value. The CreateDirectory calls, and the equivalent code in the other pages, already use the forward-slash form. Moving the backslash uses over to it is the smallest and most uniform edit. It also keeps each line recognisable when set beside its neighbour. A shared constant would be a reasonable next step. For now I keep the change to the literal text so behaviour is easy to compare line by line. In every method I keep the trailing "/" before the GetFiles search pattern and the "/" before the PHOTO.jpg and SIG.jpg names. Only the root part changes.

Edge cases. GetPhoto and GetSig do not trim Session["Eno"], while the listing methods do. A number with stray spaces would therefore still resolve to a different folder. I am not changing that here, so the only difference in those two methods is the root spelling. The search pattern is an exact file name, so GetFiles still returns zero or one path, and the Convert.ToString(filePaths) != "" test behaves as before. DownloadFile still returns silently when the path is outside the applicant folder.

The same mixed root appears in several other code-behind files for the application form. Those include the GetFiles calls keyed on lblenrno.Text and on the session, the photo and signature readers, and the download base path fed to Path.GetFullPath. They need the same edit, or the project will still hold both spellings. The comment in the other GetPhoto that explains the mix of / and \ becomes stale and should go. The sample ".." path in the download comment should use the new form too.

Tests should pin several things down. Uploading a document and then viewing it lists the file, and the stored CommandArgument begins with D:/APPRENTICESHIP2023D/ followed by the enrolment number. Clicking that link sends the file. A CommandArgument that climbs out of the applicant folder with ".." still sends nothing. The photo and signature images still show for an applicant whose files exist, and stay blank when they do not.